Real-world HTML fragments often start with a head section holding a title. The converter's handling of that markup is not covered by the "HTML as people write it" test. The expected result is that head content, including the title text, leaves nothing in the output document.

The HtmlAsPeopleWriteItConverts theory feeds loosely written HTML to the converter and compares the resulting XAML-like string. The non-flow-document case already pins down that comments, inline script, a self-closed script with src, entities and bold text produce a single Section with one Paragraph holding 'bare\u00a0<\u00a9\u263a ' and Bold('text'). Pages people actually paste usually start with a head element and a title, and that input is not in the theory. If head or title text leaked through, the title would turn up as a stray run or paragraph.

I am prepending a head element containing a title with the text "T" to that same input and keeping the expected output unchanged. That asserts head content is dropped entirely, and that it does not change how the body content that follows is grouped. If the converter does not already skip head, the conversion code needs a look too.